The quotation screen misbehaves in several ways. When a quotation is locked, the list's right-click menu and the F9, F10 and F3 keys still add, remove or confirm items. Typing a date and leaving the field always replaces it with today. Enter in the notes box does nothing. The "Estatistica F6" menu entry does nothing. An edited row shows a different unit than the other rows. Loaded items are not coloured the way edited ones are. A locked quotation should stay read-only, valid typed dates should be kept, and the list should look the same everywhere.

Several separate defects on this form lead back to a few places in the code. For locked quotations, the load path disables txtData, txtObs, the buttons and btnConfirmar, and it sets listRelacaoItens.ContextMenu to null. The list's menu, though, is a ContextMenuStrip: removerF10ToolStripMenuItem and estatisticaF6ToolStripMenuItem are strip items. So clearing the legacy ContextMenu property does nothing, and the strip stays active. The fix is to clear ContextMenuStrip instead. The keyboard path has the same gap. ProcessCmdKey calls AdicionaItem on F9, ExcluirItem on F10 and ToConfirm on F3 without checking anything. I'll make each call depend on btnConfirmar.Enabled, because that button is already the form's signal that edits are allowed. I'll still set processa to true so the keys are swallowed either way, and I'll leave F6 (statistics) unguarded, since it is read-only.

The "Estatistica F6" entry has no Click handler in InitializeComponent, so it is inert. I could call whatever the F6 branch runs directly. I'd rather build a WM_KEYDOWN message (0x100) with Keys.F6 and pass it through ProcessCmdKey. That way the menu and the key share one code path, and any later guard on F6 applies to both. Wiring the handler has to happen in the designer section next to the existing Name, Size and Text lines.

Enter is marked handled in every case so that it never reaches AcceptButton. That also stops the notes box from getting a newline. I'll set processa to !txtObs.Focused. With the notes focused, base handling then lets the text box take the key, and everywhere else the current behaviour stays. The list-focused branch that calls AlterarItem is unchanged. A test can focus txtObs, call ProcessCmdKey with Enter and expect false. That only works if txtObs really lets a multiline Enter through to itself, which probably depends on its Multiline/AcceptsReturn settings and still needs a look.

txtData_Leave overwrites the field with today's date on every exit, so a user can never choose another date. I'll only fall back to today when DateTime.TryParse fails, which covers an empty box and garbage input. TryParse uses the current culture, so "10/12/2026" means 10 December only under a day-first culture. The test asserting DTCOTACAO equals 2026-12-10 depends on that, and so does saving. The value presumably reaches the header through the date text, which is worth confirming.

The display inconsistencies are simpler. The load loop and the add path fill the unit column with UNDCOMPRA, while the edit path uses UNIDADE, so an edited row can show a different unit. I'll switch the edit path to UNDCOMPRA. The edit path also has a QTDETOTAL == 0 check that probably sets the row's colours, but the load loop never sets ForeColor. I'll set it there: Black when QTDETOTAL is 0, Blue otherwise, so reopened quotations look like freshly edited ones.

In the other files, the header class's strStatus now loads the stored STATUS instead of always writing "AB". GravaCotacaoItens stamps IDENF with the saved code and skips unchanged items. Both belong to the same effort, but nothing on this form needs to change for them. Tests should check that loaded rows with quantity are Blue, and that the edited row's unit column reads "FD". They should check that the menu entry opens frmEstatisticas and that a typed date persists. For a locked quotation, ContextMenuStrip should be null, and F10 and F3 should leave the data untouched.